The "Eingaben verwerfen" question appears too eagerly on the entries page. Once anything fires a change event (a keystroke, an extension row, a picture choice), the entry counts as changed for good, even if the user types something and then restores the original text. The extension window also has to report every edit back to the page, which is fragile. The warning should appear only when the words, comment, extensions or picture choice really differ from the entry as it was loaded, so users are not asked to discard edits that do not exist.

Today the page keeps a bool, UnappliedContent. The entry-loading code and the code that clears the fields reset it to false. entryField_Changed sets it to true whenever it is not Loading. That handler is wired to TextChanged on the two language boxes and the comment box, to SelectedIndexChanged on comboBoxTheme, and to the ContentChanged event of formEditExtension. AskForDiscardUnappliedContentAndContinue returns true without asking only when the flag is false or DISABLEWARNINGS is set. Otherwise it shows the message box.

The cause is that the flag records that an event fired, not that the content differs. Typing a letter and deleting it leaves the flag set. The same happens when an extension row is added and removed again. Relying on events also means every source of change must raise one. The extension window does this with grid CellValueChanged and RowsRemoved handlers and its own Loading guard. That chain is being dismantled in the extension window alongside this work: its ContentChanged event and those grid handlers are going away. So the page needs a way to detect changes that does not depend on events at all.

My approach is to take a snapshot instead of keeping a flag. A private _GetContent joins the text of both language boxes, the comment, both parts of each GetExtension(0) and GetExtension(1) result, and GetPicturePath() with "\n". Every place that used to reset the flag stores this string in LoadedContent. The question then compares the current _GetContent() with that string. I chose this over keeping the events and adding a "revert" check because it removes all the wiring: the three TextChanged subscriptions, the combo subscription, the ContentChanged subscription in the constructor, and entryField_Changed itself. The check also becomes correct by construction for anything included in the snapshot. Joining with "\n" is fine for the single-line text boxes. The extension strings can carry "\r\n" internally, but that does not break an equality test.

There are a few edge cases. Before any entry has been loaded or the fields cleared, LoadedContent is null, and the question must not be asked, so the null check comes first. The theme selection is not in the snapshot, so changing only the theme combo no longer triggers the warning. I am aware of that consequence. The Loading flag stays, because the load and clear paths still set and reset it. I still need to check whether other handlers on the page read it. I am also filling checkedListBoxThemes by adding each theme and then calling SetItemChecked instead of using the Add overload that takes a check state. The checked result should be the same, but it is worth confirming against the ItemCheck handling.

Elsewhere, the extension window's type column is turning into a one-character text column that takes the markers "=", "!" and "?" directly. The existing tests that add rows with "Synonym", "Antonym" and "Sonstiges" therefore need to use the markers instead. GetExtension and GetPicturePath must keep returning stable values for an unchanged entry, or the snapshot will never match.

Tests should pin down that AskForDiscardUnappliedContentAndContinue returns true right after loading an entry and right after clearing the fields. It should also return true after an edit that is typed and then reverted. It must still prompt when a language box or the comment changes, when a row is added to either extension grid, and when a different picture is chosen. It must return true when nothing has ever been loaded.